The level rule misplaces 15000: it reports level "02" at 0.15 progress, when it should report "03" at 0.2, with 10000 still "02". Picking an unowned body colour in the garage should also bring up the matching buy button. Both need test coverage.

The rule theory today expects 5000 to give "01", 5001 to give "02", and 15000 to give "02" at 0.15, with 15001 jumping to "04" at 0.25. That skips the "03" tier at 0.2. The values point to inclusive upper bounds, so 15000 should be the top of tier "03". The tier "02" case still needs coverage, so I move it to 10000. I keep the 5000/5001, 15001 and 550000/550001 cases unchanged to pin the neighbouring boundaries. The level rule itself probably needs its threshold for that tier corrected, and I still need to check where it lives.

In the default-colour rule test, after checking the initial colours, calling kırmızı and kırmızı2 on a fresh save should make renk1_satın_al and renk2_satın_al active. The tests pin that an unowned colour offers a purchase. The job tests separately cover the opposite case: colours that are already bought must not show the button.